The console lets an operator send an active caller to the virtual ring and confirm adding that caller to the virtual-ring list. Nothing in the test suite checks that this is remembered. When the same number calls again, the console should redirect it to the virtual ring on its own and say so in the call control status. We need an end-to-end test covering this so the behaviour doesn't silently regress.

The console test suite already drives a real session through ConsoleSession, which can wait for Ringing or Active states, and a SelvatorAPIClient phone, which can make calls. I'll follow the same pattern as the neighbouring tests. Phone 1002 calls 1001, the operator answers, presses VOISSWT_VRING, and confirms the prompt with btYes. That confirmation is the step that adds 1002 to the virtual-ring numbers. The phone then drops the first call by its OidCall, and I wait until the console shows no calls. A second MakeCall from 1002 should then be handled without operator action. What the test has to pin down is that CallControl.Status eventually contains "auto-redirected to virtual ring" and that the call list empties again.

The main edge case is persistent state. Confirming the prompt probably writes 1002 into Options.CallControl.VRingNumbers and saves it. If the test leaves that entry behind, later tests using 1002 would be auto-redirected and break. So the finally block closes the phone, removes 1002 from VRingNumbers, and calls Options.Save on the UI thread via Invoke. Status and call reads also go through Invoke or the session helpers to stay on the UI thread. s.Error is asserted null at the end, as the other tests do.